Device events whose type arrives as "alarm", "ALARM", "offline" or in another casing are not written to the shared "event.data" memory-mapped file. Only the exact spellings "Alarm" and "Offline" are picked up, so other processes can miss alarm and offline notifications. Any casing of these two types should be handled the same way.

Right now the handler casts the incoming event to PeldenorBaseEvent. It writes to the "SharedDeviceEvent" mapping backed by event.data, in the executing assembly's directory, only when EventType equals "Alarm" or "Offline" using the == operator. That operator is an ordinal, case-sensitive comparison. If a device or upstream source reports the type in another casing, the condition is false and the event is silently skipped.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase for both literals. I'm not lowercasing EventType, because that allocates and would throw on null. The static string.Equals handles a null EventType by returning false, and the null check on evt_ stays as it is. Ordinal ignore-case is preferable to a culture-aware comparison because these are fixed ASCII identifiers. Other places that compare EventType probably need the same check for consistency. A test should confirm that "alarm" and "OFFLINE" trigger the write, while "Alarms" and null do not.